Two problems with lesson (Ders) data. First, paging the lesson list by sayfaNo and kayitSayisi cuts pages in DersID order and only sorts each page by name, so lessons named near the start of the alphabet can land on later pages. Users expect pages in name order across the whole list. Second, saving a new lesson constant code (saveDersSabitID) can number it from older low codes that fall in the same level range, instead of continuing the 10000 or 20000 series. New codes should always follow the highest code in their series, or start that series when it is empty.

In the paged branch of find, the Dersler CTE numbers rows with ROW_NUMBER() OVER(ORDER BY DersID), and the outer query keeps RowNum BETWEEN (sayfaNo-1)*kayitSayisi+1 AND sayfaNo*kayitSayisi. So page membership follows DersID, and the DersAdi sort only reorders rows inside a page. The fix is to number rows by D.DersAdi. I am adding D.DersID as a second key because two lessons with the same name would otherwise get an arbitrary order, and a row could move between pages from one call to the next. The unpaged case, sayfaNo 1 with kayitSayisi 0, takes the other branch and returns every row. The BETWEEN 1 AND 0 empty case also stays as it is. Only the RowNum ordering changes, and the summary comment needs to say that pages are now cut in name order.

In saveDersSabitID, the new code is ISNULL(MAX(DersSabitID) + 1, 10000), or 20000 for levels 10 to 14, taken over the rows that pass the level range filter. The comment already notes that the fallback applies only when the filtered set is empty. So if that filter lets in codes below 10000, which is probably the case given the ranges findDersSabitID searches, MAX returns one of those and the new code continues the low numbers instead of the 10000 series. I do not want to narrow the WHERE clause itself, because it matches the ranges findDersSabitID uses, and keeping the two aligned is the point of the comment. Instead I wrap the value in MAX(CASE WHEN DersSabitID>=10000 THEN DersSabitID END), using >=20000 for the higher levels. MAX ignores the NULLs that the CASE yields, so when no high-range code exists the result is NULL and ISNULL falls back to the series start.

One edge case needs checking. For levels 2 to 9 the >=10000 test would also count 20000-series codes if the range filter ever let them through. The filter probably excludes them, but I still need to confirm this against the WHERE conditions. The new number is still not returned, and that stays unchanged. I will update the method comment to describe MAX over the high-range codes.

Tests for paging: a page of size 2 where the names run in a different order from the IDs, checking that page 1 holds the first two names overall. Duplicate names should split across pages in DersID order. For saving: a level with only sub-10000 codes present should get 10000, an existing 10042 should give 10043, and a level in 10 to 14 with no 20000-series codes should get 20000.